In the File menu, the "Whole System" load and save items do exactly what the "Application" ones do: they read or write the settings file and nothing more. The instruments' own setup is never stored or recalled, so a whole-system save cannot bring the instruments back to the same state. The menu is also wrong: the main view still shows the plain Load/Save/Initialize items, and the plug-in's six Application/Whole System items seem to stay hidden even when the plug-in provides them.

The menu should show exactly the items the running plug-in supports. A whole-system save or load should also store or recall the instrument setup on the connected instrument, under the chosen file's name without its extension.

Today each binder in the File menu section attaches a shared handler. SetLoadSettingButton and SetLoadAllSettingButton both add LoadSetting_Click, and the two save binders both add SaveSetting_Click. The handler receives only sender and EventArgs, and it never looks at which item was clicked. Both paths open the dialog, remember the folder through Models.SetFileDialogPath, and call Models.Load or Models.Save. This is the cause of the problem: the "All" binders exist, but nothing carries that meaning to the work.

I will turn the two handlers into LoadSetting(bool wholeSystem) and SaveSetting(bool wholeSystem). Each binder will attach an anonymous delegate that passes its own flag. I could instead write two more click handlers per pair and copy the dialog code into each, but one flag keeps the dialog, the folder memory and the error message box in one place.

For the whole-system path, the instrument command goes out after the dialog returns OK and before the models' own file step. Save sends :SYSTem:MMEMory:QSTore with the quoted path, made by Path.ChangeExtension(fileName, null), followed by the "seup all" argument the instrument expects. Load sends :SYSTem:MMEMory:QRECall with the same stem. Because the dialog-cancel check comes first, a cancel sends nothing. The order on load is deliberate: the instrument is recalled before Models.Load runs, so the application's settings are applied on top of the recalled setup. Initialize has no whole-system step. All three init binders keep InitSetting_Click, which sets the models' defaults and sends them out just as the application item does.

The command needs a route to the instrument. I will add a helper called SendUnitSetup. It walks the PPG, ED and Jitter module types in that order, takes the first one whose Models.ModuleManager.GetConnectKey is not ConnectKey.NONE, sends the command through Models.GetModels()[0] for that type, and stops. With nothing connected it sends nothing, and the file step still runs. This is a conscious choice: saving or loading the application file should not fail just because no instrument is attached. Sending through the first model assumes any model can forward a raw command for a module type, which is probably true, but I should confirm Send does nothing model-specific.

Visibility is the other half of the fix. The main view's comment says the Application/Whole System pairs start hidden, and I am changing it so the plain three start hidden too. The best place to decide what shows is the binding itself, because only the plug-in knows which items it uses. So every binder will pass its item through a small helper, ShowFileItem, that sets Visible to true and returns the item. Then exactly the bound items appear, whichever set the plug-in chooses. I still need to check whether other plug-ins bind the plain items; they should keep working, since binding now shows the item.

A test should check that the first six available File menu items are the Application/Whole System load, save and initialize entries, in that order. It should connect to an instrument, then run a whole-system save and an application save to separate files. Both files should exist, and the instrument's QSTore query on PPG should report the whole-system stem with "seup all". The application save must not overwrite that stem. A whole-system load should then leave the QRECall query reporting the same stem.